Plugin view models still import the old EJiang.CoreLibrary namespaces, and the meeting list collection in this view model starts out null. Move the plugins onto the Growing.AuthorwareCore library. The meeting list should also hold a usable, empty collection before anything loads.

This view model imports EJiang.CoreLibrary.CoreBase and EJiang.CoreLibrary.PublicLib. Those namespaces are being replaced across the plugins by Growing.AuthorwareCore and Growing.AuthorwareCore.Helpers, so this file needs the same using swap as the rest. What I'm assuming is that the base class and helper types this file uses resolve under the new namespaces. The compiler will confirm it. The meetingList field backing MeetingList is declared with no initializer, so it stays null until something assigns it.

Any code that adds to MeetingList or calls Clear on it before a full collection is assigned would probably throw. A binding would also see null instead of an empty list. Initializing the field with a new ObservableCollection is the smallest fix, and it avoids null checks at every use. I still need to check where MeetingList gets assigned, because replacing the instance later must still raise property-changed. A test should pin down that MeetingList is non-null and empty right after construction.